Storage sizes for datastores, partitions and disks are formatted by several separate call sites across the client: VM configuration, migration, storage pod tabs and host datastore pages. All of them go through one common utility. We want these displays to use the shared formatter that the custom controls library already provides, so every screen formats sizes the same way. The numbers users see should not change.

In the datastore list item builder, CreateListViewItem formats capacity, free space and provisioned space with VpxClient.Common.Util.Format.Storage, casting each value to float and asking for 2 decimals. Provisioned is capacity minus free space plus Uncommitted, with a missing Uncommitted counted as 0. Sibling views do the same work, some through the float overload and some through the long overload with explicit "B" and 1024. My plan is to repoint each call at EvteTo.CustomControls.Format.Storage and keep the arguments as they are. I use fully qualified names at these sites. Files that refer to the bare name Format get a using alias instead, because both namespaces are still imported there and the alias settles which Format is meant.

One call site needs care: the readable-size helper that passed a unit but not "B" or 1024. There I pass "B" and 1024 explicitly, since I can't assume the new formatter has the same defaults. I still need to confirm that the new overloads for float, long, two decimals and unit arguments behave the same as the old ones. A test should check that a float input with 2 decimals gives the same string from both formatters, and that provisioned space with Uncommitted unset matches capacity minus free space.